Importing survey data that has inspections but no defect conditions quietly drops those inspections, with no message. Inspections should still be added to the ones already there even when no conditions come with them, so that no survey work is lost.

After RemoveExistingInspections strips duplicates, the merge only runs when both pInspections.Count and pConditions.Count are above zero. An import of clean pipes, meaning inspections with no defects, fails that test and is thrown away. The comment even records the silent discard. I will make the guard depend only on inspections remaining. ID reconciliation and the append still run after duplicate removal, and that part of the path stays as it is. The merge code that follows probably copes with an empty conditions list, but I still need to check that it does not index into conditions or assume one per inspection.

In the load path, btnSave.Enabled is forced to false. I will tie it to m_bDirty instead. On a fresh load m_bDirty is probably false, so nothing changes there. But if the view is re-initialised after a merge has marked the form dirty, Save should stay enabled rather than hide unsaved imported data.

A test should start with one existing inspection, import one new inspection with an empty conditions list, and assert that both are present in order.